The mailbox scraper has three problems. First, a message row whose HTML has fewer than four quoted values throws, and one odd row aborts the whole scan. Such a row should instead produce an empty folio. Second, a notice that was already stored and is now read gets its read-detection date overwritten on every run. That loses the moment we first noticed it was read. Third, a new run should not carry over the login-attempt count from a previous run.

Right now FolioSAT is built by indexing `[3]` directly on the `Regex.Matches` result. The null-conditional operators and the `?? ""` make it look defensive, but they protect nothing. `MatchCollection` throws on an out-of-range index rather than returning null. The interpolated string is also never null, so the coalesce never applies. The fix is to take the matches into a local, `folioMatches`, and read index 3 only when `Count > 3`, falling back to an empty string otherwise. I'm leaving the pattern alone; its two alternatives are identical, which is odd but not what this task is about. One edge case still needs a look: an empty folio then goes to `bo.GetEntityObject`. I need to check what existence lookup and saves do with a blank key, and whether such rows should be skipped.

For already stored notices, the read branch sets `FechaDeteccionLectura = DateTime.Now` and saves every time. I'll guard that so it only happens while the value is still `default`, which also saves a needless write per run. This assumes `GetEntityObject` returns a non-null entity and that "never detected" is stored as `default(DateTime)`. If that column is nullable or has some sentinel value, the comparison needs checking.

In the start routine I'm resetting `attempsLogin` to 0 next to `IsFinished` and `currentStep`, so each run starts a fresh retry budget. Tests should cover three things: a row with three quoted values yields an empty folio and the scan continues; a read notice keeps its original detection date on a second pass; and a second start is not cut short by the previous login attempts.